The shop tests press buttons by sending "Clicked" straight to their components. That proves nothing about whether a player could actually tap them, so a button that sits off-screen or is covered would still pass. The tests should press buttons the way a real tap does.

Today the click helper calls SendMessage("Clicked") on the button and then runs the engine loop for 0.2 seconds. That skips hit-testing entirely. I want click to go through the tap helper on the button's gameObject and then run the loop for 0.1 seconds. Once taps depend on position, the test scenes have to put buttons where a tap can reach them. In the scene builders I am pulling the close button, buy button, store slots and upgrade button inward. I am also shifting and scaling the coin and ticket item containers so their tile columns fit the screen's width.

One case can't go through a tap. The received item in the umbrella test belongs to the city's builder and sits behind the popups' background, so a tap would land on the background instead. For that one I keep sending "Clicked" directly, with the 0.2 second run, and leave a comment saying why. After the switch, each test should show that the real tap path reaches every other button. I should probably check that the remaining buttons in these scenes are also within tap reach.